Right now the BubbleWrap level is registered exactly like the other mini-games, as an empty level, so there is nothing to pop. It should be playable. It needs a sheet of six bubbles that pop when the pointer moves over them. Each pop should play a sound and particles, swap to a popped sprite and count once. When the whole sheet is popped, it should celebrate and then reset so play can continue.

The scene registration loops over a list of level names and gives each the same `Level()` setup. "BubbleWrap" sits in that list, so its scene builds only the generic level and none of the objects the bubble-wrap scripts probably expect. I take "BubbleWrap" out of the shared list and give it its own builder. The builder still calls `Level()` first, so it keeps the common setup, then adds its own content. I keep the loop for the other seven levels rather than adding a special case inside it, which would leave the shared path cluttered.

The builder makes a "BubbleWrapSheet" parent with six bubble sprites in two rows of three. x is `i % 3 * 1.5f - 1.5f` and y is 1 for the first three and -1 for the rest. Each bubble gets the "Player" tag and a BoxCollider, probably because the scripts hit-test by tag and collider. `BubbleWrapScript` gets the "popped" art through "Sprite2" and `BubbleWrapManager` gets the bubble art through "Sprite1". I also add the particle systems and audio sources the scripts likely look up by name: "WrapParticles", "BrustconeStars (1)", "chime" and "bubbleWrapspop". Those odd spellings have to match exactly, so I still need to check them against the scripts.

Tests should cover two things. A single pop plays its particles and sound, squashes the bubble and then restores its scale, and `CountBubbleWraps` counts it only once. Popping all six plays the chime and stars, and the sheet resets to unpopped with the count at zero after about two seconds, not earlier.